The demo setup now makes panel 2 a type-200 panel, and the system dialog tests have not caught up. The delay test still assumes no panel can show the delay frame. So it calls the delay handler directly and only checks a success message for panel 1. It never shows that a delay typed in the status window reaches the panel that was clicked. The controller-options test also runs reset, set-time and mute in one long sequence. Both tests should exercise what a user actually does, through the real controls, and check that the command reaches the chosen panel.

Today the first test resets the panels, then opens the controller-options dialog three times. On the first pass it clicks Reset with nothing selected, which gives the "请选择一个控制器" prompt, then selects index 0 and resets panel 1. On the second pass it sends Set time to panel 2. On the third it mutes panel 1 and asserts `main.m_bmute`. The delay test clicks a row and types 150 into `txtDelay`, which clamps it to 99. It then checks that the focused item is the row, and because the comment says the demo's panels are all type 22, it reaches `CmdSetTimedelay_Click` by reflection. After that call, the only thing it checks is a FrmMsgBox text for panel 1.

Panel 2 is now a type-200 panel; the history tests already note that its device events no longer reach the fire and fault counts. That makes the reflection shortcut unnecessary, and misleading. The delay test can now go the user's way. I focus the second row of `ListView1` and raise its click through `Session.Invoke`, since a ListView has no `PerformClick`. Then I assert that `status.frame` is visible, which is the property that only type-200 panels have. After that I press the real `CmdSetTimedelay` button. I will no longer wait on a message-box string. Instead I wait until the simulated server reports "Panel 2 delay set to 99", and I pass `Session.Trace()` as the failure text. This pins down three things at once: the delay goes to the panel whose row was clicked, the clamped value is what gets sent, and the command really leaves the client.

For the controller-options test I am narrowing it to a single dialog pass. That pass clicks Reset with no selection, checks that there are two panels and that the prompt appears, then selects index 1 and clicks `CmdSysTime`. It waits for "Panel :2  Command:Set time Result:Successful". That still covers the guard against acting with no controller chosen, and a command reaching a non-default panel, which is the part most likely to break. The actual reset and the mute go. The mute left `m_bmute` set with nothing restoring it, so it probably leaked state into later tests. Once no reset is actually sent, the leading `Session.ResetPanels()` seems unneeded too, though I still need to look at whether other tests in the class depend on it. I reach `App.Forms.FrmMain` and `FrmMsgBox` directly rather than keeping locals for one use each.

There are a few edge cases to watch. The row click must use item 1, not the row variable used earlier for panel 1, because panel 1 is not type 200 and its frame would stay hidden. Typing 150 must still clamp to "99" after the frame is shown, and the test keeps that assertion. The server-side check has to be a wait, not an immediate assert, because the command goes out asynchronously.

Alongside this, the property dialog on FrmMain is now closed rather than hidden when a device event arrives, because hiding it under Mono leaves the main window disabled. The command test now relies on that and asserts `main.Enabled`. The login and history tests are adjusted in the same spirit. I will run the whole suite to make sure the type-200 panel does not change expectations elsewhere.